The VB-to-C# line converter mishandles some common inputs. Searches that should find a string literal by its opening quote find nothing. After a cast is converted, parentheses that hold real content can be stripped, so expressions like DirectCast(sender, Button).Width may come out wrong. The intended behaviour also has no tests. Those cover skipping text inside string literals, whole-word replacement, bracket matching, expression extraction, array ranks, generic type arguments, casts, TryCast, AddHandler, large hex literals and preprocessor directives. Without tests, regressions in these everyday conversions go unnoticed.

Right now the single-pair RemoveParentheses just calls the counted overload with a count of 1. The counted overload finds the closing parenthesis for openIndex and removes both characters. It then skips spaces and repeats up to count times, with no check on what sits between the pair. Removing a cast's trailing parentheses therefore also unwraps any following group that has content in it, which breaks the expression. The counted version exists for the extra parentheses after a cast, and those are empty. So it should only remove a pair whose inside, after trimming, is empty, and it should remove the whole span from openIndex to the closer. If the group has content or no closer is found, it stops.

That change would break the plain single-pair case if it still delegated. So RemoveParentheses(text, openIndex) should do its own work: find the closing parenthesis and, if one exists, remove the closer and then the opener. It must remove the later index first so the earlier one stays valid. I'd rather split the two than add a flag, because they really are two different operations. Any caller that relies on the old unwrap-and-continue behaviour of the counted overload still needs a look.

In StringTools, the search skips every index that LiteralMap marks as inside a literal. The opening quote itself is probably marked, so a search term starting with '"' can never match. I'll let a position through when the term starts with a quote and the text has a quote there. Other searches keep skipping literals. One risk is that a doubled quote inside a literal could now match a quote-led term. That is probably acceptable for finding literal starts, but it is worth keeping in mind.

The tests should pin the exact output strings. ReplaceWord has to leave "Shared " inside the literal alone and leave SharedMemory untouched. IndexOfWord returns -1 for a word that only appears inside a literal. IndexOfClosingBracket returns 16 while ignoring the ")" in the string. Beyond those, the tests need to cover expression extraction, "[,][]" rank conversion, nested Of arguments, CType/DirectCast to C# casts with .Width kept, TryCast to "as", and AddHandler to "+=". Large hex literals should be wrapped in unchecked, and each directive form should have its expected C# text.